The MainWindow code reuses the same short local names for unrelated things, which makes it hard to follow. In the LinkedIn session check, the parsed script result is called `page`, while elsewhere in the same class `page` means the automation page being driven. Other spots have similar vague or overloaded names. I'd like these locals renamed so each name says what the value holds, with comments kept in step. Behaviour, status texts and the checks for stale results must stay exactly as they are.

The LinkedIn check runs a script in the active tab and parses the result with JsonNode.Parse. The script returns an object with three flags: password, challenge and signedIn. The parsed result is stored in a local named `page`. After the await, the code drops the result if the tab, the user or the tab's Revision has changed. Otherwise it sets linkedInSignedIn, LinkedInLoginFields.Visibility and LinkedInSessionStatus.Text from those flags, and any missing flag counts as false. The trouble is the name. In other partials of MainWindow, `page` is the AutoPage handed to FillAutoPageAsync, RunPagePromiseAsync and CheckAutoPage, and in the company loader it is the career-page lookup. A reader moving between these files can easily take this JSON for one of those.

I'll rename it `session`. That matches LinkedInSessionStatus and what the flags describe, which is the state of the LinkedIn login in this browser. The JavaScript itself doesn't change, nor do the `?["..."]?.GetValue<bool>() == true` reads, the staleness guard or the three status strings. The following `job` capture is also left alone. The comment about discarding stale results uses the old word, so I'll reword it to the new name. The guard it describes still compares tab.Revision, so the comment should not be read as saying anything new about what is checked.

This belongs to a wider naming pass in the other partials. There, `limit` becomes `timeout`, `start` and `deadline` become `source` and `timer`, `workday` becomes `inspection`, the career lookup becomes `careerPage`, and `name` becomes `slot`. Single-use temporaries such as the GUID id and the byte array are inlined. The key-down call now serializes `values` directly, so I need to check that its serialized fields still match the keyUp payload. No tests are needed beyond a clean build and a quick run of the LinkedIn check. Signed-in, password-visible and challenge pages should still produce the same status text and field visibility as before.